The acquisition-finished reply sent over the TCP stream repeats the literal "Re_AcqFinished" in three separate branches. The reply prefix should come from a single definition so it cannot drift between the done, error and unknown cases, or away from the rest of the protocol.

When an acquisition ends, the switch on AcquisitionState writes one of three replies to ThreadServer.stream: "Re_AcqFinished, completed", ", error" or ", unknown". Each branch hard-codes the prefix. That is fragile. A typo in one branch, or a protocol rename, would leave clients parsing inconsistent replies. I will build each message from a shared ReturnAcqFinishedStr constant followed by the status suffix. The constant probably sits beside other command and reply strings in this class, and I need to check that it exists and holds exactly "Re_AcqFinished".

I am keeping the suffixes inline. They are short and each is used once, so pulling them out adds little. The bytes on the wire must not change: the same prefix, comma, space and status word, still ASCII-encoded. A test should pin down, for each of Done, Error and Undefined, plus the default case, the exact string the stream receives.